Some names in the export settings dialog are misleading. The constructor's parameter is called `form1`, although it holds the application's main form. The handlers for the upper and lower detail zoom combo boxes keep their values in locals whose names say "Overview", although they hold detail zoom levels. This makes the zoom-range logic easy to misread and risky to edit. The names should say what they hold. The dialog's behaviour must stay exactly the same, including how the detail and overview zoom selections adjust each other.

The export settings form takes the main form in its constructor and stores it in `m_gpx2imgForm`, but the parameter is named `form1`. The two detail handlers enforce ordering between the zoom combo boxes. `comboBoxUpperDetail_SelectedIndexChanged` reads the chosen upper detail level. If that level is less than or equal to the lower detail level, it moves `comboBoxLowerDetail` to one level below. `comboBoxLowerDetail_SelectedIndexChanged` reads the lower detail level. If that level is at or above the upper detail level, it moves `comboBoxUpperDetail` to one level above. If it is at or below the upper overview level, it moves `comboBoxUpperOverview` to one level below. The logic itself is consistent. The trouble is that both handlers store the value in locals named `selectedUpperOverviewZoom` and `selectedLowerOverviewZoom`. In the lower detail handler this is especially confusing, because the same local is compared against the real upper overview combo box. A reader could easily conclude that the wrong combo box is being read.

The fix is a pure rename. The parameter becomes `mainForm`, and the locals become `selectedUpperDetailZoom` and `selectedLowerDetailZoom`, matching the combo box each one comes from. I am deliberately not touching the comparisons, the plus-one and minus-one adjustments, the casts to byte, or the order of the checks. Folding the handlers into a shared helper or reworking the cascade would be a separate behavioural change. I want this step to be a pure rename. The overview handlers elsewhere in the class probably already use "Overview" names correctly, but I should check that they read the overview combo boxes and adjust them to match.

I need to replace every use of each renamed local inside its handler, including the ones in the `NameOf` arguments. Otherwise the handler will not compile, or it will pick up some other identifier. The constructor parameter is only used in the single assignment to `m_gpx2imgForm`. Because it is a positional parameter, callers that construct `ExportSettingsForm` need no change, unless one of them passes it by name. That is worth a quick search. This fits a wider naming tidy-up alongside correcting `tooglePois` to `togglePois` in the map context menu.

Since nothing observable should change, tests should pin the existing cascade. Lowering the upper detail to or below the lower detail should push the lower detail one level beneath it. Raising the lower detail to at or above the upper detail should push the upper detail one level above it. A lower detail at or below the upper overview should push the upper overview one level beneath it. These checks should pass the same way before and after the rename.